The grid's custom cell painting leaks GDI resources. Every time a column header cell or a cell in the selected row is redrawn, a new gradient brush (and for headers, a pen) is created and never disposed. Scrolling, resizing or moving the selection repaints many cells, so GDI handles pile up until the garbage collector eventually runs, which can degrade the app or exhaust handles in long sessions. Separately, the "Rodzaj zestawienia" parent menu item under View should not fire the tab-change action when clicked. Only its sub-items should trigger a report type change.

The cell painting handler draws its own visuals for two cases. When e.RowIndex is -1 (header cells), it fills the cell bounds with a vertical LinearGradientBrush from White to LightGray. It then draws a one-pixel separator line with a freshly constructed Pen in gray 190,190,190. When the row is the first selected row, it fills the rectangle with a blue gradient brush. In both cases it finishes with e.Paint for the parts it did not draw itself and sets e.Handled. None of these brushes or pens is disposed. Each is a wrapper around a native GDI+ object, so every paint event of every affected cell allocates unmanaged resources that only the finalizer releases. Cell painting fires constantly, so this is real churn and a likely source of handle growth.

The fix is to scope each brush and pen in a using block around the FillRectangle and DrawLine calls, so they are disposed as soon as the drawing is done. I'm considering caching the objects in fields instead. The header gradient depends on the cell rectangle, though, so the brushes can't simply be reused. Caching the pen alone would add lifetime management tied to the form's disposal for little gain. Per-paint creation with deterministic disposal is simple and local. The e.Paint call and e.Handled stay outside the using blocks, because they don't need the GDI objects. Keeping the order and parameters exactly the same means the rendering doesn't change. Exceptions during drawing also release the objects now, because using disposes them on any exit.

In the menu setup, toolStripMenuItemType is created with TabPageChange as its click handler, even though it is only a parent. Its real entries are added from Reports.ReportsList into its DropDownItems. Clicking the parent to open the submenu would call TabPageChange with the parent as sender, which is probably not meaningful there. Passing null for the handler leaves the parent as a plain container. I should check that AddToolStripMenuItem accepts a null handler without trying to subscribe it. The sub-items presumably wire their own handlers further down.

Testing painting is mostly visual. The header and the selected-row gradients should look exactly as before. GDI object counts should stay flat while repeatedly scrolling and changing selection. Clicking "Rodzaj zestawienia" should open its submenu without switching tabs or changing the report.